A category's fixed guided browse cannot be read from the database today. The search service has no way to load a fixed guided browse by id. It also cannot list that browse's search groups in their configured order, or fetch the options picked for each group. Pages and modules that render a category's guided browse therefore have nothing to build from. I want the service to expose these reads so the guided browse can be shown with its groups in the intended order and each group's chosen options.

The search service already reads search groups and options through the Db helper. GetSearchGroup uses Db.Single with a parameterised SELECT by Id. Nothing yet touches the guided browse tables. The new entities describe them: FixedGuidedBrowse, GuidedBrowseSearchGroup (keyed by GuidedBrowseId plus a GuidedBrowseType whose stored number is Fixed = 2), and GuidedBrowseSearchGroupSearchOption. Each needs a matching read.

I'll follow the existing style rather than add a repository layer. The single browse comes back through Db.Single by Id. The groups and their options come back through Db.QueryInto into the new collection classes. Groups are filtered by both GuidedBrowseId and GuidedBrowseType, because the type column means other kinds of guided browse could share ids. They are ordered by SortOrder, then Id, so ties stay stable. That means the table needs a SortOrder column even though the entity has no such property. I still need to check the schema and migration for it. Options are ordered by Id, so they keep their insertion order.

I am not filtering on Enabled or IncludeAllOptions here. Those are the caller's decisions: a group with IncludeAllOptions probably has no linked options and should use all of its search group's options. A test should seed two groups with reversed SortOrder, plus a group of another type, and check that only the right type comes back, in SortOrder order. It should also check that a group's options come back by Id, and that a missing browse id gives null.